One settings panel should be able to appear under several menu entries. Today, if the same control is registered for more than one menu path, selecting one of them can leave it hidden. The selected path's panel must always stay visible.

The visibility loop walks the registered keys as closeItem. If the registry has selectedMenuPath, it makes Controls[closeItem] visible when closeItem equals the selection and hides it otherwise. When two paths map to one control, the key for the other path hides that shared control. Whether it ends up visible then depends on the order the keys are visited. So sharing a control, which the new panels probably need, breaks. Registration itself is fine, because Dictionary.Add only rejects a duplicate path, not a duplicate control.

The simplest fix is in the else branch: hide a control only if it is not the same reference as Controls[selectedMenuPath]. This keeps the one-pass loop and avoids a second pass or a reverse lookup. I also need to note in the Register summary that one control may serve several paths. A test should register one control under two paths plus a third distinct control. Selecting either shared path should leave the shared control visible and the third hidden, whatever the key order.